The totals and running balance in the grouped report view come out wrong in two cases. When only the positive column or only the negative column is named alongside the balance column, the balance is never recalculated, although a report with just incomes or just expenses should still get one. With nested groups, the last row of the report is added to an outer group's sum even when it sits deeper than a direct child, and balance cells get overwritten on deeper rows. Sums and balances should count only each group's direct children.

The recalculation entry point returns early when any of the three column names, RecalcCol.BalanceCol, RecalcCol.Necative or RecalcCol.PosetiveCol, is empty. That is stricter than needed. Right after the guard, _recalcNegative and _recalcPosetive are set from whether each column is named, so the rest of the code already expects one of them to be missing. I relax the guard so that it returns only when the balance column is unnamed or when both value columns are unnamed. The existing comment says the flags keep their previous values when the guard returns, so I keep that wording and only restate the condition.

In the group loop, the else-if that adds a row's values has an extra disjunct, i1 == Rows.Count - 1. That disjunct lets the final row in through no matter its Level. If the report ends inside a nested subgroup, that deepest row is added straight into the outer group's Sum_Positive and Sum_Negative, even though its value probably already reaches the outer group through the subgroup total the first branch adds. I keep the last-row case, since it probably exists for a trailing row, but only when Rows[i1].Level <= grLevel + 1. The balance write has the same flaw. Every row in the range, whatever its depth, gets the running Sum_Positive - Sum_Negative when Decimalbale is set, so deeper rows lose the balance their own group gave them. I limit that write to rows at or above grLevel + 1.

Tests should cover a report with only the positive column named, and one with only the negative column named, and check that balances appear. They should also check that a report whose last row belongs to a nested subgroup gives the same outer total as one where it does not. Finally, they should check that nested rows keep their own group's running balance.